When a query with relations fills a list-typed relation, the code that decides whether to add a related row is hard to follow. It mixes the null check, the key lookup and the duplicate check into one condition. Make it clearer without changing behaviour.

Right now, in the list branch of relation filling, relatedKey is computed with a ternary. It is null when objects[index] is null, and otherwise it comes from ModelResolver.Resolve(...).GetKey(...). One compound condition then checks that the object is non-null and that the key is either null or not already in the list before calling list.Add. The behaviour is correct. A left join's all-NULL part is skipped, a row the join repeats under the same key is added once, and a row without a key is always added. The trouble is that "null object" and "null key" both look like a null relatedKey, and only the separate objects[index] != null test keeps them apart.

I'll nest the logic instead. The outer check skips null objects. Inside it, I resolve the key and do the duplicate test. This makes the two null cases plainly different and removes the ternary. The existing comment already describes this behaviour, so it stays. The IDictionary branch and everything else stay as they are. A test should pin three things. A left join with no match leaves the list empty. A row that a join repeats under the same key appears once. Related objects with null keys are each added.